The event-hookup code for the DOCCAMERAOCXLib control is cluttered with redundant casts, and the sink helper constructor ends in a pointless return. This makes the code harder to read and review. I want it tidied with no change in behaviour. In particular, the event interface IID must stay exactly the same, so that connecting to the control's events keeps working.

The Init method builds IID_Event from a sixteen-entry byte array in which every entry carries a (byte) cast. Each value is an integer constant between 0 and 255, and in a byte[] initializer such constants convert implicitly, so the casts add nothing. I keep every value in its current position rather than switching to the string form of the Guid. The comment warns that the bytes are little-endian and must stay the event IID. Rewriting them in another form would make it much harder to check that nothing moved. After FindConnectionPoint, cp is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. That interop method's out parameter is probably already declared as that type, and so is the field, but I need to confirm both before dropping the cast, or it will not compile.

Nothing else about Init changes. A failing lookup still throws, and the sink list is still reset on each call. The trailing return in the _DDoccameraOcxEvents_SinkHelper constructor goes as well, because it does nothing. A test should check that the constructed Guid equals the current one byte for byte, and that attaching a sink still finds the connection point and receives events.